The SAN configuration app's summary and device-lookup code carries needless ceremony. Server and client totals go through temporary counters that are declared, zeroed, reassigned and then formatted. The Summit Proxy check builds the constant "/SAN/Device" path with a no-argument string.Format and separately declares its node list as null. The code should be tidied so these totals and the lookup read directly, with identical displayed values and behaviour.

Right now the summary block declares `int count = 0`, overwrites it with `GetServerCount() + GetStratusServerCount()`, and only then writes it into `svrCount.Text`. The client total does the same through `clcount`, summing the six categories noted in the comment (iSCSI, MX iSCSI, K2 appliance, Summit SCSI, Mac and GVIO). The initial zeros are dead stores and the locals are used once. I'll compute each sum inline inside the parentheses and call `ToString()` on it, the same way `swCount` and `numFcSwitches` already read. Addition of ints stays the same, so the displayed text is identical. I'll keep the explanatory comments, because they carry the intent that Stratus servers and all six client kinds are counted.

In the Summit Proxy lookup, `string.Format("/SAN/Device", new object[] { })` has no placeholders, so it simply returns the literal. I'll pass "/SAN/Device" straight to `SelectNodes` and initialise `devNodes` at declaration rather than setting it to null first. The following `devNodes != null` check stays in place, and nothing else references `xp`, `count` or `clcount`. A test only needs to pin down that, for a SAN description with known device counts, `svrCount` and `clientCount` show the expected sums and the Summit Proxy detection still finds the same devices.